The filter screen throws when its option panel ends up with no controls, because it always refreshes using the panel's first control. It should simply show an empty list. Checking or unchecking all options should also change only the plain option boxes, not named check editors.

After the panel is filled and `_holdProcessing` is reset, the code calls `button_CheckedChanged` with `panelControls.Controls[0]`. The existing comment already admits this throws when the panel is empty, which can happen when there are no values to list. I'll guard the call with a count check rather than pass null or a dummy sender, because the comment says passing a real check box also copies that item's state to every item sharing its text. The handler probably expects a real control, so I'd rather skip the call than feed it something it may not handle. An empty panel then just does no refresh.

In the loop that applies `isChecked` to every `UltraCheckEditor` in the panel, any check editor is currently overwritten. That probably includes a named editor sitting in the same panel, such as the one driving the toggle. The option boxes appear to be created without a `Name`, so I'll restrict the loop to editors whose `Name` is empty. I should check that no option box is ever given a name, or it would silently stop following the toggle. Tests should cover loading with zero items without an exception, and a toggle that changes unnamed boxes while leaving named ones as they were.